Parts of the stage-data loading and bear placement code are hard to read because of unclear local names. A `System.Random` is called `seed`, the overlap flag is `breakIndex`, already placed bears are `godFish`, a list of bears is `ls`, and power-down values are checked against a literal 0 instead of the enum's "none" value. I want these names and checks to say what they mean, so that later changes to bear placement and power-down handling are easier to review. Behaviour must not change: same layouts for the same random source, same boss power-down lists, same rope handling.

Several methods read poorly. When the boss's ChangToPowerDown list is parsed, entries 3 to 9 are cast to PowerDownEnum into a local called `ops`, and the value is then cast back to int and compared with 0. The cell check that follows does the same with PowerDownData[x, y] != 0. The bear-reset loop holds a list of bears in `ls`. CreateRandomBear takes a `System.Random` named `seed`, which reads as if it were an integer seed. LoadStageData does the same, even though a seed is what the value it draws from that generator is used as.

The overlap check inside CreateRandomBear is the worst. The loop over BearGameList uses `temp` as its index. Each bear already placed is `godFish`, and its footprint is `godFishList`. The flag that records a shared cell is `breakIndex`, which names what the caller does with it rather than what it means. I'll rename these to `j`, `placedFish`, `placedFishCells`, `currentFishCells` and `overlaps`. The existing comment about Range.x stepping StartPos.x and the inner `y`/`x` loop variables look backwards, but the comment already explains them. Renaming those would risk changing which axis is walked, so I'll leave them alone. I'll also rename `find` to `found` in the rope code, and inline the `collectTargets` local that only exists to be returned.

Apart from inlining `collectTargets`, the only edit that is more than a rename is replacing the literal 0 with PowerDownEnum.None, in the cast comparison and in the PowerDownData check. That keeps behaviour only if None is defined as 0 in the enum. I still need to open PowerDownEnum and confirm that, and also confirm no other member shares the value 0. If None were anything else, zero entries would stop being skipped and the boss would collect bogus power-downs. The same risk applies to cells treated as free. I prefer comparing with the enum member over a bare number because it states intent, and it will fail at compile time rather than silently if None is ever removed.

Reusing `j` as the index over BearGameList needs a check of the enclosing scope in CreateRandomBear. C# rejects a nested local with the same name as one in an outer scope, so an outer loop variable already called `j` would stop the build. The `foreach (int i ...)` over BearSourceMap.Keys is fine. Renaming the parameter from `seed` to `random` also means updating its doc comment if it mentions the old name. The only call site I know of is in LoadStageData, where I'm renaming the local too. Because the method is private, nothing outside the class should be affected, but a quick search for other callers is cheap.

Nothing about the randomness changes. LoadStageData still builds an unseeded generator and draws a value between 1 and 10 inclusive from it. It then passes a new generator built from that value into CreateRandomBear. That keeps the same ten possible layouts the comment ties to CheckFish.

To pin this down, a test should load a fish stage with CreateRandomBear driven by each of the ten fixed seeds. It should assert that the bear layouts match what the current code produces, including the case where overlaps force fewer bears to be placed. A second test should parse a boss definition whose entries 3 to 9 mix zeros and real codes, and check that ChangToPowerDown keeps only the non-zero ones in order. A third should confirm that a cell holding a non-zero power-down is still rejected while an empty one is still accepted.